The per-window text dump lists each window's buttons, text and scrollbar values, but it says nothing about pictures. Icons and sprites a window draws are missing, so a test or reader cannot tell which image a splash or collections window shows. The dump should also report where such a sprite sits and at what size, when that differs from its natural placement.

The dump walks each window's children and prints the scrollbars that belong to that window. Ownership comes from Owner, so a window nested inside another window shows on its own. Images are never reported. The splash swaps textures on a UIIcon, and the collections windows draw thumbnails and art through SpriteRenderers. I will use the same shape for both: loop over GetComponentsInChildren, keep only components whose Owner is this window, and print the child's name with its image or sprite name. I skip any icon with no image and any renderer with no sprite, so empty slots do not add noise or throw null errors.

For sprites, the viewer zooms and pans the art, so the placement matters. A small helper will add the scale and local offset. I take the scale as the width of bounds.size.x over the width of sprite.size.x, and the offset from transform.localPosition. The helper prints nothing when the scale is exactly 1 and the position is zero. Output uses the invariant culture, as the scrollbar line does. Tests should check that a named sprite line appears once, under its owning window only, and that the suffix appears only when the sprite is scaled or moved.